In the scale timeline code, the two blend switches keep the X-axis working value in a local called `s` while its Y partner is called `y`. A reader can't tell what `s` means: it might be "scale" or "sign", and in one case it really does hold a sign. This asymmetry makes the Setup/Replace/Add formulas harder to compare axis by axis and invites mistakes when they are edited. The X local should be named to match the Y one, so both axes read alike. Blending results for every mode must stay exactly as they are.

Each of the two switches on `blend` declares a float in the `MixBlend.Setup` case and then reassigns it in the `First`/`Replace` and `Add` cases. That works because in C# a local declared in one switch section is in scope for the whole switch block. The X value goes into `s` and the Y value into `y`. In the first switch, `s` holds `bone.data.scaleX` or `bone.scaleX`, and the result is built from `Math.Abs(scaleX) * Math.Sign(s)`. In the second switch, Setup and Replace put a sign-adjusted magnitude into `s`, but Add puts `Math.Sign(scaleX)` there, a bare sign. So `s` stands for a value in some cases and a sign in others, and the name hints at neither. Meanwhile `y` makes clear which axis it belongs to.

I want the X local named `x`, so each pair of lines is symmetric and a difference between the axes stands out. I considered more descriptive names such as `setupX` or `signX`. The trouble is that the same variable is reused for different meanings across the cases, so any semantic name would be wrong in at least one section. Splitting into separate per-case locals would be a bigger restructuring than this readability fix needs. An axis-only name stays true in every case and mirrors `y`, which already works the same way.

This is only a rename, so what matters is completeness. The declaration in each Setup section and every read and write in the following sections have to change together, including the Add sections. There, the first switch still subtracts `bone.data.scaleX`, and the second multiplies `Math.Abs(bone.scaleX)` and `Math.Abs(bone.data.scaleX)` by the sign. If I miss one occurrence in a later section, the compiler will flag it, because `s` would no longer be declared. Each switch has its own block, so declaring `x` in both is fine, as it was with `s`. I should also check that no other local in the enclosing method is already called `x`, since that would clash. The explanatory comment on the Add case still fits unchanged.

Behaviour must not change, so a test should pin the current outputs rather than new ones. For each blend mode (Setup, First, Replace, Add) it should check the resulting `scaleX` and `scaleY` for a few alpha values. It should cover positive and negative setup scales and negative key values, because the sign handling through `Math.Sign` and `Math.Abs` is the subtle part. It should cover both switches. Matching results before and after the rename confirm that no occurrence was swapped with a Y term or left pointing at the wrong value.